If the tool starts while the connected chip is still in test mode, for instance after an earlier session ended without leaving it, the device never opens cleanly. On startup it should reboot the chip out of test mode, log that in the output box, and then open the device.

The tests drive MainForm against a fake controller that is configured through a text file named by AUTOTUNING_CONTROLLER. Through the Start helper they record the open-state changes the form reports. The startup path probably assumes the chip is in its normal mode, so a chip left with "mode = test" fails to open or stays stuck. The fix should live in the startup open sequence. When the controller reports test mode, the form reboots the chip, echoes "$ Reboot from test mode" into textBoxOutput the same way it echoes other commands, and tries to open again. I do not want to just report the failure and make the user reboot by hand. The startup logic still needs a look to find where the mode can be queried before or after the first open attempt, and the fake controller probably needs to understand the mode setting.

The test should pin down the observable sequence. The first recorded change is false, because the open fails while the chip is in test mode. The second is true, after the reboot. There should be exactly these two, pumped until the count goes past one, and the reboot line must appear in the output.